The parameter window's output pages are split across several pieces, and they refer to the same few controls under different names. The source combo of the pulse, analog and setpoint outputs, the analog coefficient boxes A and B (the values at 4 mA and 20 mA), the pulse timing fields and the analog range fields are each reached by names that do not belong to any control in the window. So loading, editing and saving these outputs cannot reach the fields on screen. Every one of those names should reach the control the user actually sees and edits.

The window's markup gives each control one name: cmb_VstupSpinac for the source combo, txt_ScaleFactor_KURZY and txt_ScaleOffset_KURZY for the coefficients, and txtBox_CitacDigCteni, txtBox_CitacDigValue, txt_ImpulsStav_IMPVYSTUP, txt_DelkaRozepnuti_IMPVYSTUP, txt_MinMeric_ANALOG and txt_MaxMeric_ANALOG for the pulse and range fields. The pieces that fill, read and store these controls use other names. RefreshLinkedCombo, the equation branch of OnNormSelectionChanged, AddEquation and the scale formula use equationComboBox, cbx_ScaleOperand_KURZY and dje_zU3XBRPPS6QJAPLGNC568DQDFQK2DQUDA4Z_ejd, which is an unclear name. The coefficient code uses tb_KoefDigit, RangeLowBox, tb_KoefReal and RangeHighBox. LoadOutputData and LoadAnalogData use tb_PulsuNaJednotku, tb_CasSepnuti, tb_MinMeritkoSpodniChyby and the rest. Nothing joins these names to the real controls.

I will add read-only properties on the partial class, one for each name, and each returns the field that is already in the markup. Renaming every reference across the pieces would spread the edit over many files and risk missing one. Renaming the controls in the markup would break anything that uses the current names. Several names point to the same control on purpose, because it is one physical combo or box. A write through RangeLowBox must therefore show when tb_KoefDigit is read. I will put a doc comment on each group saying which pieces use those names.

With these names resolved, the reload inside OnNormSelectionChanged now runs, and RefreshLinkedCombo attaches the selection handler again. Before the handler re-attaches itself, it has to detach once more, or the next pick would run the block twice. A test should check that each alias returns the same instance as its underlying field. It should also check that one source pick after a reload runs the handler exactly once.